Prefab objects built by the scene code for tests, such as the toggle button prefab and the other prefab case, are still hooked into the scene they were made under. They should sit outside the scene's objects, so that scene lookups and visible-text checks see only real scene content.

Right now the prefab cases in the object builder make the GameObject under some parent, add their components, and hand it straight to PlayerLoop.MakeAsset. The object keeps its parent transform, so it probably stays part of the scene hierarchy. Anything that walks the scene, such as Scenes.VisibleTexts, could then report a prefab's label as if it were on screen, and the prefab could be ended or found together with scene objects. A real prefab belongs to no scene.

I'll add a small Asset helper that calls SetParent(null) on the transform before calling MakeAsset, and use it in both prefab cases. That is better than repeating the detach at each return or changing MakeAsset itself, since I don't know what else relies on MakeAsset as it is. Children made under the prefab, like its label, move with it. A test should check that a prefab's text does not show up in Shown() while the scene is loaded.